The quick-park dialog does not build because it refers to spot-type and payment-method names that the enum no longer defines. It uses `SpotType.Cargo` for the sixth entry in the spot-type combo and `PaymentMethod.Hotovost` as the default payment. The enum now names that spot type `Large` and uses an English name for cash. The dialog should map the same combo indexes to the current names, charge the large-spot price multiplier as before, and fall back to cash payment, so that the windows project compiles again and behaves as it did.

QuickParkDialog maps spot types to combo indexes in several places. One switch turns the spot's type into a selected index. A chain of conditionals picks the effective type when pricing. Two further switches read `spotTypeCombo.SelectedIndex` back into `SelectedType`. Each of these uses `SpotType.Cargo` for index 5, and the pricing step multiplies by `_pricing.LargeMultiplier` when the type is `Cargo`. The payment switch falls back to `PaymentMethod.Hotovost`. Related windows are moving to `SpotType.Large`, `SpotType.EV`, `SpotType.Disabled`, `PaymentMethod.Cash` and `PaymentMethod.Card`, and the pricing request already carries `LargeMultiplier`. So `Cargo` and `Hotovost` probably no longer exist, and that is why the dialog fails to compile.

The fix is to rename the identifiers and keep every mapping the same. Index 5 means `Large` in every switch, and the default payment becomes `Cash`. I could add an alias enum member to keep the old names compiling, but that would leave two names for one spot in reports. The statistics view counts spots by type, so a single `Large` keeps those counts consistent. The pricing branch now reads cleanly as `Large` times `LargeMultiplier`. Indexes 1 to 3 for Card, Voucher and Invoice stay as they are.

All five places must change together, or the forward and reverse mappings will disagree and a saved spot will reopen with a different type. I also need to check the XAML combo item labels, which probably still read "Cargo", and any persisted data holding the old enum name. A test should round-trip each type through the index mapping, check that a `Large` spot's rate equals the base rate times `LargeMultiplier`, and check that an unlisted payment index gives `Cash`.